When escalation is disabled for a cash flow scenario, the margin update that follows never runs. The handler checks for the wrong margin calculation type. It should detect margins calculated on total cost with escalation, so those projects get their margins moved off escalation correctly.

Right now UpdateCurrentMarginSettings reads the project's margin settings and looks for any margin whose CalculationType is MarginCalculationType.UseMarginPreset. If one exists, it calls _marginUpdateDomainService.EscelationNoLongerEnabled once. Escalation being switched off only matters for margins whose calculation depends on escalation, and that is OnTotalCostWithEscalation. A preset margin is the wrong thing to test for, so projects that really use escalation are skipped. The comment about checking whether the profile "goes to preset" probably reflects an older intent. I'll change only the enum in the predicate. Any() still short-circuits, so the service is called at most once per event.

The other handler that loops over Margins has the same wrong check and needs the same fix. Unlike this one, it calls the service once for each matching margin. A test should raise the event for a project with one OnTotalCostWithEscalation margin and assert one call, then check that projects with only preset margins, or with none, cause no call.